When an update is cancelled midway, or some files fail to be replaced, the updater leaves the application folder half-updated and the user ends up with a broken install. Both cases should restore the previous installation from the backup and report the failure. Closing the window during an update should ask for confirmation and cancel cleanly instead of leaving things in an inconsistent state.

Right now the copy loop over `files` calls `token.ThrowIfCancellationRequested()` directly, so a cancellation aborts partway through with some files already overwritten in `_exeFolder`. After the loop, when `failed` is greater than zero, the code only cleans up and moves on to writing the local version file. That records a version the folder doesn't actually contain. The backup in `backupDir` already exists, so the fix is to use it. On cancellation I call `RestoreFromBackup(backupDir, _exeFolder)` before rethrowing. When `failed > 0`, I restore after the cleanup attempt and throw an exception that says how many files failed and that the previous install was restored. Throwing before step 7 keeps the version file from being updated. I should check that `RestoreFromBackup` handles a partially copied state and copes with files that are locked.

In the close handler there's an early return when `_exeFolder` or `_exeToLaunch` is empty. Beyond that, if `_updateCompleted` is false, the window should not close or launch the app. Instead it asks the user with a Yes/No message box, calls `_cts.Cancel()` on Yes, and returns either way. I skip the prompt when `_cts` is null or already cancelled. Tests should confirm that cancelling mid-copy restores the original files, that a forced file failure restores them and leaves the version file unchanged, and that answering No keeps the update running.